The per-frame time parameters and counters are misspelled "elapse" (elapseSeconds, elapseTime) in the gravity helper, camera input handling and FPS counters. The misspelling makes the code harder to read and to search. Rename them consistently to "elapsed" across the codebase without changing any behaviour.

AddGravity takes the frame time as elapseSeconds. It uses it three times: to build up gVelocity from Gravity, to size the downward sweep passed to CollisionDetection.Sphere, and to advance position when nothing is hit. The XML doc param tag carries the same misspelling. The same word shows up in the camera's UpdateAzimuthA, UpdateAzimuthB and HandleInput parameters, and in the elapseTime accumulators in both CalculateFPS methods. One of those, Helper.elapseTime, is a public static field. I'll rename every one to elapsed. Adding aliases would leave two spellings around, which is what I'm trying to fix.

For parameters and private fields, a rename only touches the method bodies and doc tags, so the arithmetic stays exactly the same. The public static Helper.elapseTime is the one risk: any other code that refers to it still needs a look and must be updated, or the build breaks. No new tests are needed. It is enough to confirm that the project compiles and that gravity, camera turning and the FPS readout behave as before.